Two asset bundle calls crash instead of working. Asking for a sprite array by a name that was first loaded as a single sprite throws an invalid cast. Building the debug dump of bundle contents throws when no manifest has been downloaded yet, for example when only the saved hash was used. Both should work without throwing.

The sprite-array getter fills m_CachedAssets[nameHash] only when the entry is missing, then hard-casts it to Sprite[]. If the same name was cached earlier as a single Sprite, the cast fails. I want a soft cast with "as". When the cached entry is not an array, I load the sub-assets from the bundle again with the same assetName + "_" + m_VarentOrPackageName key and return them without caching. I could overwrite the cache entry instead, but then later single-sprite lookups that cast the entry would break. Skipping the cache keeps the existing entry valid, and the cost is a repeat load on each such call. A test should load a name as a single sprite, then ask for the array, and expect sub-assets rather than an exception.

In the dump routine, the loop over m_YamlManifest.assets dereferences a null manifest when none was downloaded. I put the null check into the loop condition so the "Inside Bundle" header still prints with nothing under it. A test should run the dump with a null manifest and expect no exception.